After a verbose `start -v` followed by `stop`, a later plain `start` keeps printing the sender's per-interval report lines ("N sends / N update values / Execute Time = N msecs"). Each start should decide verbosity by its own options. A verbose start should show the sender reports and the per-tag generator start messages. A non-verbose start should stop the sender reports, so quiet runs stay quiet.

The coordinator's start handling tells the GenerateTooFastDetector to start generating and then starts the generators with the given options. As far as I can tell, it never passes the verbose option to the TagSender actor. So the sender's verbosity is probably set once, or kept from an earlier run, and a plain start does not turn it off. I plan to send the sender a SetVerbose message carrying message.Options.Verbose on every start, before StartGenerators runs. Because of that ordering, the first batches of a run already go out under the right setting. Doing it per start, rather than only when verbose is true, makes a plain start clear the old flag. I still need to check that TagSender handles SetVerbose and gates its report line on it.

For the test, I run a verbose start and wait for a line that matches the sender pattern. I also assert that "Starting Generator for tag 'tag_1'" appears, then stop. Next I run a plain start. Tell carries no acknowledgement, so I Ask an Identify of /user/TagGeneratorCoordinator/TagSender. Akka only keeps messages in order per sender, and the Identify comes from the test while SetVerbose comes from the coordinator, so its answer alone does not show the sender has already taken SetVerbose. I then note the printed length, wait about 1.5 seconds, and assert that no sender line appears after that point.